Three problems in the refund search screen need fixing. When refunds are combined, the target refund's summed amount is not saved if the user cancels or fails the edit dialog that follows. A search that returns nothing shows its message and then crashes. Clearing the search form leaves the check amount at zero, which wrongly filters later searches.

In the combine flow, the first selected refund becomes the target. Its RefundAmount is set to the sum of all selected RefundAmount values, but the existing comment says that value is only persisted through the edit dialog that follows. The others are then voided and pointed at it through CombineToRefundId. If the dialog is cancelled, the voids can be stored while the target keeps its old amount, so money goes missing. I'll call Main<Refund>.Change(first) right after setting the amount and update the comment. I prefer this to relying on the dialog to save. It does mean a second save if the dialog also saves, which I think is acceptable. I still need to check that Change commits the record on its own.

In the search handler, an empty result shows the message box, but the foreach over s still runs. When s is null it throws, so I'll iterate over s ?? Enumerable.Empty<Refund>(). In the clear routine, CheckAmount = 0 probably acts as a real zero filter, and null means "any", matching the date fields. Tests should cover a null search result, the cleared CheckAmount being null, and the combined amount being stored when the dialog is cancelled.